This service file in valreza.Learning.Core.Services imports many namespaces it never uses, including presentation grid rules, localization, XML schema, search and workflow next-steps. That makes the core service look tied to UI and other layers it does not need. It also makes it harder to build and test the services on their own, as the new repository and bookkeeping tests want to. The imports should list only what the service really uses.

The service's header pulls in valreza.AF.Common.Data, the FieldValidation, XmlSchema.Generated, Core.Search.Common and Presentation.Rules.Grids namespaces, Learning.Domain.Constants, FieldDefinitions.FieldDictionary, valreza.Localization, Workflow.Core.NextSteps and Entities.Suppliers.Addresses. As far as I can tell, the body uses no type from any of these. The Presentation.Rules.Grids import is the worst one, because it makes a core service look like it depends on a UI layer. The others are clutter that hides the real dependencies: unit of work, the recognition entities, address connections, the support value objects and the workflow document types. The same cleanup is going into a sibling file, so I am doing this one too.

I am only removing imports and leaving the code alone. Removing a namespace can drop extension methods from scope. That usually shows up as a compile error, but it can also quietly switch a call to another overload. So I need to check that none of these namespaces supplies an extension method the file calls, for example on IEnumerable. The build is the first check. After that, the new repository and bookkeeping tests should compile against these services and still pass.